The project doesn't build. Other scripts reference members on Local_Scripts that the class doesn't declare: capture state and owner fields, plus refresh and capture start, finish and stop calls. Until those members exist with the types the callers expect, compilation fails and nothing can be tested.

Local_Scripts currently implements IPointerClickHandler and has its click logic, but callers use members it lacks. Main_Scripts, for example, reads ControlPref, calls Start_Zahvat with a Color taken from a warrior's Image, and assigns PrefNameGroupZahvatchik. Other callers probably need BaseGroup, ControlName, IndexLocal, Identific, Zahvat, BlowResisance, collSquadeMy, RefreshLocal, FinishZahvat, StopZahvat and divzahvat. Each missing member is a compile error, so the whole assembly fails. The same gap exists in MainScript, Main_Scripts and several panel scripts.

I'll declare each member with the type its call sites imply. Methods get empty bodies, and every line carries a SCAFFOLD issue 3 marker so the stubs are easy to find and fill in from their callers later. Guessing at real capture behaviour now would hide the real work. I'll keep the odd names like BlowResisance and divzahvat exactly as callers spell them, since renaming would break those calls. The only test at this stage is that the project compiles. The stubs do nothing yet, so capture behaviour should not be asserted until they are filled in.